When the mail activity sends an HTML body, it still adds a text/plain alternative built from the raw markup. Mail clients then show that markup instead of the rendered HTML. An HTML body should be sent as HTML only. An attachment built from a stream that was just written should still carry its whole content.

Today the send path in the activity always adds a text/plain AlternateView made from Body, with 7-bit transfer encoding. It does this even when IsBodyHtml is set. Clients show the last alternative, so the HTML mail displays as raw tags. The simplest fix is to add that view only when the body is not HTML. Switching the content type of the view would just repeat the HTML body. It also always copies BodyEncoding onto the message. When that is null it clears the encoding that setting Body picked, and Mono's send of a single-part body with attachments rejects a null encoding. So I copy it only when it is non-null.

The test should send an HTML body with an attachment. It should assert that text/html is present and text/plain is absent. The attachment is a MemoryStream written just before, whose position therefore sits at the end. The base64 of its full content must still appear. That last check probably depends on the attachment code rewinding the stream, which still needs a look.